Two caches of the same key and value types currently share one set of entries and one sweep timer. A short-lived cache can therefore evict entries that belong to a long-lived one, and the last constructed instance decides the sweep interval for all of them. Each cache instance should keep its own entries and its own sweep schedule.

KeyedObjectCache declares m_cache and m_invalidate_timer as static. Because generic statics belong to each closed type, every KeyedObjectCache<Guid, Entry> shares the same dictionary and the same timer. When I construct one instance with a 30 ms sweep and a second with a one-hour sweep, both add under Guid.Empty and land in the same dictionary. The fast sweep then removes an entry the second cache expects to keep. The test file says this outright: it gives each case its own key type because the cache and its timer are static per closed type. I could keep giving every test its own type, but that works around the problem rather than fixing it. Making both fields instance fields is the direct fix.

Once they are per instance, I need to check how the constructor and any static helpers start the timer and touch m_cache. They probably assume static access, and anything that assigned the timer once per type has to be reworked. The comment about needing a separate key type per test is no longer true, so it goes. The new test should build two Guid/Entry caches, one with a 30 ms sweep and a 300 ms TTL and one with a one-hour sweep. It should check that the first cache eventually drops Guid.Empty while the second cache still contains it.